The Excel import of track installations (Gleisanlagen) does not work. It fails right at the start, when it reads the configured import folder from the parameter table. Past that point, every later lookup also reads its query results the wrong way: the district, the installation id, the measurement id, the max id and the selection-list key. The district query is sent to the Access parameter database, but it is Oracle SQL. Importing a folder that holds several workbooks should process each one with fresh values, not fail or reuse results from an earlier file.

Every lookup in this importer follows the same pattern. It calls Abfrage with a name, the SQL and a key column, then reads AbfragenDict[name][column].First(). That treats AbfragenDict[name] as a map from column name to values. The sample program's usage shows the real shape is different: it is keyed by the value of the key column, and each entry is a row dictionary indexed by column name. It iterates .Values and reads zeile["ID"], and it takes .Keys.First() for a count. So indexing by a column name looks up a row whose key happens to equal that string. That throws or finds nothing, which explains why the import breaks at the very first lookup.

The first lookup has a second fault. The parameter query selects only Wert, yet it names "Name" as the key column. Name is not in the result set, so I change the key column to "Wert" and read the folder as the first row's "Wert" value. The comment above it still holds: the folder has to be configured exactly once, and an empty result still throws on First(), which is acceptable here.

The district query builds a CASE … FROM DUAL statement. That is Oracle syntax, but it is currently run through mdb, the Access connection. It belongs on ORCL like the other data lookups. I read the first row's "BEZIRK" value. The comment about the ELSE literal being stored as a district stays true. That behaviour is outside this fix.

For the remaining lookups I apply the same access pattern: First().Value[column]. This covers the installation id, max id and Messender key. The MessId query keys on ID, so the id is already the dictionary key. There I take Keys.First() and convert that, rather than going into the row.

Each of these queries runs once per workbook or per helper call, always under the same name. I have not checked what Abfrage does when a name is already registered. It probably either rejects the duplicate or leaves the earlier result in place. Either way, the second workbook in a folder would fail or pick up the previous installation's id. So after reading each value, I remove the name from both AbfragenDict and Abfragen, so every run starts clean. I remove the entries only after the value has been read. In the max-id and key helpers that means before return or inside the try. I still need to check whether the exception paths should also clean up. In the current shape, a thrown lookup leaves the entry behind. The xlspfad query on mdb runs only once, so it needs no removal.

A test should set up a parameter mdb with one import folder and at least two workbooks for different installations, then import against a freshly created schema. It should verify that Importiere() returns true. It should also check that each measurement references the correct installation and district, and that the second workbook did not reuse ids from the first. A separate case with no configured folder should confirm that the import fails early and visibly.